Burst mode has no named way to say what the module records or which set point the main window's motion timer should follow. This makes the mode byte sent to the module and the timer's choice of set point hard to read and easy to get wrong. Both choices should be explicit and checkable.

The burst mode settings probably pass the recording mode around as a plain number taken from the mode combo box and sent as the mode byte of the CAN frame {1, 0xB0, mode}. I want one enum for what is recorded and one for which set point the motion timer takes from BurstModeSharedData, so the compiler catches mix-ups. Named constants would still be loose integers. The recording enum must keep the combo box order, with Disabled at 0, so the selected index casts straight to the byte. Both enums get Disabled = 0 so a default value means off.

BurstModeSharedData still needs a look: it probably needs a ControlType property and a GetState that returns the type together with the matching set point, and the main window's timer has to use it. A test should set all four set points, then check that GetState returns the right value for each type and 0 when Disabled.